In the headless scene setup, the help screen's HelpPanelScript has no pages assigned, so opening help and picking a topic fails or shows nothing. The help screen should have one page per topic, so that a test can open it and check which page shows.

The scene builder fills in the inspector references that scripts expect, such as the info graphics here and the developer console. HelpPanelScript's helpPanelList is still empty, so EnableHelpPanel with any index has nothing to switch between. A test in the home tests opens panel 12 and enables help page 3, and it needs real GameObjects to check. The code doesn't say how many pages the scene holds. The only count to go on is TutorialManager.tutorialEnums, which has 19 topics, and each help button probably pairs with a tutorial topic. I'll make 19 blank Image pages under the help script's own object and convert them to GameObjects, since the list holds GameObjects, not Images.

I'll use the existing List helper, as the tooltip breakers use it, rather than building the pages by hand. I'll note in a comment that 19 is inferred from the tutorials. The test should show that enabling one index activates that page only and leaves the other pages hidden.